When the frame application asks the ActiveX DTM control to prepare for release, the control always agrees and tears itself down. A derived control has no way to refuse, for example because of unsaved edits. Refusal should leave the control and its driver untouched.

Today IDtmActiveXControl.PrepareToRelease goes straight to SynchronizationContext.Send with SynchronizedPrepareToRelease, which blocks until the release work has run on the UI thread. Only after that does the derived class get OnPrepareToRelease, which is a notification and cannot stop anything. So there is no point where a subclass can say "not now". The method already returns a bool to the caller. I'll add a protected virtual check that returns true by default, so existing controls behave exactly as before. PrepareToRelease will return false early when the check refuses, before Send runs. That ordering matters: nothing may be unregistered or torn down before the answer is known.

I'm not putting the veto into OnPrepareToRelease. Its void signature only notifies, and by the time it is called the release work is probably already under way. One open question is that the check runs on the caller's thread, not through the synchronization context. Overrides that touch UI state may need to marshal themselves, and I need to look at whether that's acceptable. Tests should confirm that a refusing override makes PrepareToRelease return false with no release work done, and that the default still releases the control.